The password entry form opens from a bare, parameterless constructor. It does not know which entry mode to use, cannot reach the shared language strings or settings, and has no ok/cancel icons or digit-pad image. The toolbar also has no defined place on screen. The form should open ready to use, in the right mode, with its digit pad drawn where taps are read and its buttons below the pad.

Today enpass has a parameterless constructor that only calls InitializeComponent. Nothing ever sets enterPassMode, localMl, Prop, landscapeMode, the ok/cancel images, the digit-pad bitmap, the ImageAttributes, or the two rectangles. Those are probably the fields the paint and mouse code relies on, so the form cannot choose its mode, translate its text or draw the pad. I will make the caller pass them in: the icon namespace, the mode, and the multilang and prop by ref. The properties form takes the icon namespace, multilang and prop the same way, and sdir takes the mode, the icon namespace and multilang, so callers stay consistent. Orientation is decided once from Screen.PrimaryScreen.Bounds, width greater than height. The pad comes from the manifest resource iconNamespace + ".digitpad.gif", so the wrong namespace throws at construction. The tap area rect (53,150,135,100) must match where the pad is drawn, and rect1 (168,110,135,100) is set beside it, probably for landscape.

The device shows the toolbar below the form. To place it the same way here, I dock the toolBar at the bottom and set ClientSize to 240×284, as the sync form does with 294. Every caller of the old constructor probably needs updating. A test should check that a tap inside rect hits the expected digit in each orientation, and that the toolbar sits below the pad without covering it.